The test helper that runs the program can only start it as a fresh player on a throwaway device, always walking the new-player path to the home page first. We now need to test the data transfer: one run issues a code against a game server, and a second run starts from the title screen and takes the account over. The helper must therefore allow a run from the title with its own settings, such as the server port or a given device's data.

Today FromTheHomePage builds a ProcessStartInfo for dotnet with a new temporary UNITY_STANDIN_DATA directory. It adds Start.dll, then every argument in TO_THE_HOME_PAGE, then the caller's input. There is no way to skip the sign-up walk or to pass environment settings. A transfer test needs exactly both. The first device has to talk to a game server started in the test, so GAME_SERVER_PORT must reach the process. The second device has to begin at the title, because going through new-player registration would create a second account and defeat the point of the test.

I plan to split the helper into two parts. ToTheHomePage returns TO_THE_HOME_PAGE followed by the given input as an array. FromTheTitle takes an optional environment dictionary and runs only the input it is given. FromTheHomePage then becomes FromTheTitle(null, ToTheHomePage(input)), so existing callers keep the same arguments and the same fresh device. Environment settings are applied after the default UNITY_STANDIN_DATA, so a caller can override it to reuse a device's data; a null dictionary leaves every default in place. I prefer this to adding a flag to FromTheHomePage, because the composition stays explicit.

The new test should pin down that the second run ends on the same server user, with its DataLinkToken cleared and no registration popup shown. The TitleAppView popup close order and the other-menu scene wiring also need to change so the test can get that far.